On NDI channels running above 30 fps, the recorded timecode and duration advance on every frame, so they run twice as fast as they should. They should advance only on every second frame, as DeckLink channels already do, while still processing every frame.

At present ProcNdiVid reads the LTC value and then calls FixCurTcCurDur unconditionally for every frame it handles. At rates above 30 fps that moves timecode and duration forward once per frame, whereas the DeckLink path in Check2FixTcDur advances them on every second frame only. The NDI receive loop already toggles SkipUpdateTc between 0 and 1 on each frame, and today that toggle is used only to drop every second frame of small high-rate sources. I can reuse it: call FixCurTcCurDur when Misc.gChanFps[MyChan] is 30 or below, or when SkipUpdateTc is 0.

I prefer this to dropping frames, because the frames themselves still need to be processed; only the counters should advance less often. I also want to update the comment at the toggle so it names this second use. At exactly 30 fps nothing changes. A test should feed a source above 30 fps and check that timecode moves once per two frames, and that sources at or below 30 fps still advance on every frame.